The test for a batch that fails to send only checks that it is resent once the connection returns within the same run. It does not cover a player who quits while still offline. That batch must survive a restart and be sent later, or the data is lost.

The test `BatchThatFailsToSendIsKeptAndResentOnceTheConnectionIsBack` goes offline and runs until `CachedDataLogging.shiftCachedData` holds one batch. It asserts that `GetHasConnection()` is false, then restores `GAME_SERVER_URL` and checks that nothing is sent until the connection is retested. That proves the batch is kept in memory. It says nothing about whether the failed batch was also written to PlayerPrefs, so a quit while offline could silently drop it.

I'll extend the existing test instead of writing a new one, because the offline setup is already there. Before simulating the restart I need to run further while still offline. The batch may also still be held in an in-flight snapshot, and restarting too early could let that copy hide a missing store. Then I call `Backend.NewProcess()` and `Uploaders()`, assert that exactly one batch is read back, and run more frames still offline so it fails again. Only after that do I restore the URL and let the existing resend assertions run. I'll add a comment above the test explaining why the failed batch is also stored.